The event handlers behind the export-format radio buttons have names like OnDefaultModeChecked, OnSecondModeChecked and OnFifthModeChecked. They say nothing about the mode each one sets. The two empty handlers, OnBlankShown and OnBlankChanged, don't say what they're attached to either. The radio button fields have misleading language names as well, so reading the form's wiring means opening every handler to learn whether it means contacts, mail, junk mail, calendar, tasks, notes or all items. Each handler should be named for the mode it selects, or for the control and event it serves. The form must behave exactly as it does now.

The form's setup code attaches a CheckedChanged handler to each radio button in rbtngrp_langSelection. Each handler sets currentMode and toggles dateRangeGroupBox. rdbtn_korean's handler sets "CON" and is the only one shown that enables the date range. radioForSpanish sets "MAIL" and radio_pirimary sets "JUNKEMAIL". rdbtn_turkish and rdbtn_Italian both set "CAL", through two separate handlers. rdBtn_Japan sets "TASK", rdbtn_hindi sets "NOTE" and rdbtn_english sets "ALL". The group's Enter event and lblProgressStatus's Click event go to handlers with empty bodies.

The handler names are the problem. "Default", "Disabled", "Second", "Third", "Fifth", "Sixth" and "Custom" have no clear link to what the code does. "OnDisabledModeChecked" actually selects mail. The control field names point at languages, so they don't help either. I name each handler after the mode string it assigns: OnContactsModeChecked, OnMailModeChecked, OnJunkMailModeChecked, OnCalendarModeChecked, OnTaskModeChecked, OnNoteModeChecked and OnAllModeChecked. The empty ones become OnFormatGroupEnter and OnStatusLabelClick, after the control and event they hang off. rdbtn_Italian's handler also sets "CAL", so it becomes OnCalendarModeSelected. Whether two buttons should both pick calendar mode is a separate question. I keep behaviour identical here.

I could also rename the radio button fields themselves, since rdbtn_korean for a contacts option is just as confusing. That is a much wider change, though. The fields are referenced across the setup code, and their Name properties come from the ResourceStrings lookup table. Renaming them risks disturbing whatever reads those names, so I limit this pass to method names, where the only references are the designer wiring and the definitions. rdbtn_swedish's wiring stays as it is in this pass. Its handler still needs a look to decide whether it deserves a clearer name later.

The same cleanup reaches the rest of the form. SetColumnTitlesA through E become SetMailColumnTitles, SetContactColumnTitles, SetAppointmentColumnTitles, SetTaskColumnTitles and SetNoteColumnTitles. This matches the branch on kind that already chooses between them, and the fallback branch and the constructor keep using the mail variant. The doc comment that describes C, D and E reusing A's third column is reworded in terms of appointment, task and note lists reusing the mail list's date column title. The small status-updater classes each expose a method with a different made-up suffix that only writes header.szSubject to statusLabel. I give each one the same name, ShowSubject, and update the BeginInvoke call site that uses SubjectStatusUpdate.

Every renamed method must be updated at its definition and at each place that subscribes or calls it in the same step, or the build breaks. The designer file is the risky part. If a handler name there no longer matches a method, the form fails to compile, or the designer refuses to open it. I also check that no other code refers to the old names, for example through reflection or a string. That probably isn't happening, but it is worth a search.

A test should confirm that behaviour is unchanged. Checking each radio button should leave currentMode at its expected value: CON, MAIL, JUNKEMAIL, CAL for both calendar buttons, TASK, NOTE and ALL. dateRangeGroupBox should be enabled only for contacts among these. Loading entries of each kind should still produce the same column titles as before, with the mail titles used for unknown kinds and on startup. The status label should still show the last row's subject while loading.